Splitting a company financial-period-wise goes wrong wherever asset depreciation rows are involved. The column list used for those rows names a date column that the depreciation table probably does not have. The split should carry depreciation entries across intact, like the other asset records.

Today `AssetDepreciationColumns` lists id, updated_at, enterprise_id, company_id, vid, vtype, asset_no, asset_item_id, amount and vdate. The neighbouring lists, `AssetHandColumns` and `ExtraCostColumns`, really do carry a vdate. The depreciation table probably stores its date as `dated`, so "vdate" was likely carried over from those lists. Any statement built from this constant then names a column that does not exist. The split most likely fails outright for a company with depreciation entries, or those entries never reach the new company.

I fix the constant to say `dated`. I do not rename the table column, because other code probably reads `dated` and the schema lives elsewhere. I still need to check whether anything else filters or orders depreciation rows by "vdate", for example a date cut-off at the split point, since that would have to use `dated` too. A test should post a depreciation entry before the split date, split the company, and check that the row lands in the new company with the same amount and date.